Database backup plans misreport and mishandle a backup that fails partway through one database. The files stored before the failure are removed again, yet they still count as uploaded and still leave successful history records. Database backups also need the plan's retention. The plan should keep its newest backups of each database, with every file of each kept backup, and drop older backups whole. A database backup should count, and appear in history as successful, only once all its files are stored. Today's behaviour makes the status and history untrustworthy and lets old backups pile up.

Today the database run walks the files of each database and stores each one under its file key plus the run time. After each file it adds to `status.DataSize`, bumps `status.UploadedFileCount`, and writes a successful history record. If a later file throws, the catch deletes the keys stored so far, removes their file versions from history, and records the error. The storage ends up clean, but the status and history do not. A database whose second file is missing reports one uploaded file and a success record for a file that no longer exists, next to the error record.

The fix is to gather the paths and the size inside the try, and commit them to the status and history only after the last file is stored. On failure, nothing has been counted, so the catch only has to delete what was stored and record the error against the file that failed. I also want one place that deletes a version from storage and from history together. The catch does both by hand today, and retention needs the same pair, so a `Delete` on `BackupStorage` fits.

For retention, the per-file rule in `PlanRunner.ApplyRetention` is the wrong unit for a database. A backup of a database is the set of files stored under one run time. Counting versions per file could, for example, keep a newest file whose sibling from the same run is dropped, if the file sets differ between runs. So I rank backups by their distinct version names, newest first; the timestamp format sorts chronologically with an ordinal compare. Then I drop every file of a backup the rule rejects. I don't want a second copy of the rule itself. The count limit, the age limit, the default settings and the "delete the last one" flag should live in one `IsDropped` shared by both paths. Parsing the time out of a key or version name moves into `BackupStorage.VersionTime` for the same reason.

Some edge cases need care. Retention runs per database after the try/catch, so it also runs after a failed backup. By then the failed backup's files are already deleted, so they are not counted as a backup that pushes an older, complete one out. The newest backup is spared from the age limit unless the plan says otherwise, and that comes for free from the shared rule with index 0. Keys are listed under the storage prefix plus the database's source path. I must rebuild the exact key when deleting, and log the file path with the stored time as the file retention does.

Tests should pin several things down. On a failed backup, the error names the missing file, `UploadedFileCount` is 0, no versions remain, and history holds a single record, the error for that file. With retention set to 1, two runs should leave exactly the second backup's files, sharing none with the first, and history should agree on the count of stored versions. The other path that retention reaches, the disk images, probably needs a look too, so that a kept incremental backup still keeps the full backup it builds on.

While I'm here, I want restore tests to fix behaviour I rely on. Restoring onto a target file that already exists should fail with "exists already" and leave the database it would replace untouched. The restore file mask should select the files restored, and a mask that matches nothing should be an error naming the mask.